A min/max binder created with the two-argument constructor crashes with a null reference when it is evaluated, because it has no second bound. Evaluating such a binder should not throw. It should leave the edit control's existing limits unchanged, the same as when either bound is missing.

The binder reads the first bound from `provider` and the second from `valueProvider2`. Both are converted with `AsDouble()`, and `edit.SetMinMax` is called only when both values are present. The two-argument constructor never assigns `valueProvider2`, so evaluation dereferences null before the `HasValue` check is reached. The existing comment already states the rule that a missing bound keeps the old limits and one bound is never applied alone. A binder without a second provider is one more form of a missing bound.

The smallest fix is a null-conditional call on `valueProvider2`. It yields a null `num2`, and the existing `num.HasValue && num2.HasValue` guard already handles that. I could make the constructor fill in a default provider instead, but there is no sensible default value, and this way keeps the rule in one place. `num` is probably already a nullable double, because it is tested with `HasValue`, so the conditional expression's type lines up. I also rewrite the comment so it describes the new behaviour.

A test should build a binder with the two-argument constructor, evaluate it, and check two things: nothing throws, and the control's limits stay as they were. A second test should confirm that the three-argument form still applies both limits.